After a fight, the recommendations window has no item rows. Its grid, item prefab and "have" info are never wired. The window should list the level's prizes that the player can buy for money, plus the player's goods, each row showing its price markers so the player can act on them.

The host builds the after-fight panel with win, loss and recommendations windows. RecommendToBuyWindow is added with nothing linked, so recomItemsGrid, recomItemPrefab and haveInfo stay empty and it has no rows to show. I need a prefab for one row, built the same way as the existing rows in this prefabs file: a cached Scene factory that adds a "RecomItem" object with UIToggle and RecomItem. The picture, name and price are the prefab's own children. Its markers isSilver, isGold, isReal, isMoneyOk and isMoneyNeed are bound through Markers, as the currency pack row does for its price markers.

The scene side then links the Items grid, this prefab and a profile-info block into the window. It also hooks WinWIndow.FillRecom onto the close button of each result window of the after-fight panel, so the list is filled before the click moves on. A test should pin down that the prefab carries RecomItem with all five markers set, and that it is reused rather than rebuilt on each call.